The inventory code builds and parses its flags with bare numbers (1, 2, 4, 8, 16, 32, 64, 256, bit 13, bit 14, 0x00010000), and the booleans that come from them have names that do not match what the bits mean. For example, the RSSI bit is held in "session" and the compact bit in "singleptCycle". The framed-tag loops use "falseVar" and "framed" for "more to read" and "end of data". This makes the code hard to follow and easy to break. Please express the flags through the library's named inventory flags, and give every variable a truthful name, with no change to behaviour.

Today the one-shot inventory method and the continuous inventory method work on raw bit values, and the two framed-read helpers use misleading names. MASK_CONTINUOUS_FLAGS is written as ~(2 | 4 | 32). The low 16 bits of flags go into a short called tmp, and each boolean is tested with patterns like (tmp & 8) == 8. The subcommand bit is set with 0x00010000 or cleared with 0xfffffffffffeffff. Some of the resulting names are misleading: bit 1 is stored as "session", bit 8 as "singleptCycle", bit 16 as "continuousCycle", bit 64 as "continuousEvents", and bits 256, 13 and 14 as start, abort and end events. The nearby comment on the mask already calls 2, 4 and 32 framed, continuous and event-trigger. The names passed on to getIDsAVPNew and the InventoryListener constructor do not describe what the parser does with them.

I want each mask spelled with the CAENRFIDLogicalSource.InventoryFlag members, so the meaning lives in one place: RSSI, FRAMED, CONTINUOUS, COMPACT, TID_READING, EVENT_TRIGGER, XPC, PC, PHASE, FREQUENCY and SUBCOMMAND. Each local then gets the matching name. I am choosing not to add local constants or a second enum. The library already exposes these flags to callers, so reusing them keeps the caller's view and the wire encoding in step. Before relying on this, I still need to check that each member's value equals the literal it replaces, and that the enum's underlying type casts cleanly to int and ulong.

The renames must not reorder anything. getIDsAVPNew and the InventoryListener constructor take positional booleans. So compact goes where singleptCycle went, rssi where session went, and the rest follow slot for slot: tidReading, xpc, pc, phase and frequency in the old continuousCycle, continuousEvents, startEvent, abortEvent and endEvent positions. In the listener call, tidReading and compact keep the order continuousCycle and singleptCycle had. In the framed helpers, the out argument of getFramedTag is an end-of-data signal, not framed mode. It becomes endOfData, and the loop guard falseVar becomes moreTags. The continuous method's validation check, previously singleptCycle without framed, becomes compact without framed, and its comment follows.

There are a few edge cases to weigh. I will replace the "== mask" tests with "!= 0". That is equivalent only while each flag is a single bit, which I expect but will confirm on the enum. lowFlags stays a short, and the highest bit I read is 1 << 14, so the sign bit is not involved. The subcommand clear becomes flags & ~SUBCOMMAND as a ulong, which should give the same 0xfffffffffffeffff pattern if SUBCOMMAND is 0x10000. The mask must still be applied after the booleans are read, so the parser sees what the caller asked for while the one-shot command still never sends framed, continuous or event-trigger.

Nothing outside these methods should need to move. The other signatures keep their types and order; only the local names at the call sites change. The comments that describe the flag words and the sendAVP calculation stay correct as written. I will still look at getIDsAVPNew, getFramedTag and InventoryListener to check that their parameter names match the new locals.

A test should pin the behaviour down. For a range of flag inputs, including ones with framed, continuous or event-trigger bits and with or without a subcommand, the bytes sent for both inventory commands should be identical before and after. The parser should receive the same booleans in the same order. A compact request without framed should still make the continuous call return false. The framed-read helpers should still stop at end of data, and on a parser exception they should still return the tags gathered so far.